The MD5 flavour of HLS association no longer lines up with the shared contract types its sibling mechanisms (GMAC, AES) are being moved onto. It still refers to the old short mechanism-name value, passes the method id of the authentication call as a 16-bit number, and checks the meter's action result against an older result enumeration. The MD5 mechanism should use the same mechanism-name, method-id and action-result conventions as the rest of the HLS family, so the head-end builds as one piece and MD5 meters keep associating with unchanged behaviour.

The MD5 mechanism has five touch points with the shared contracts. The constructor writes MechanismNamesEnum.HLS_MD5 into the AARQ association model. Both pass-three variants, one around line 35 and one around line 86, build an Action_Request_Normal whose Cosem_Method_Descriptor targets class 15, logical name 0000280000FF, with the method id cast to Int16. Both pass-four variants check responseReplyToHls.single_response.result against Action_Result.SUCCESS before they compare the meter's returned MD5 against MD5 of the CtoS with the LLS password.

These names no longer match what the rest of the project uses. In the GMAC and AES siblings the mechanism names become Cosem_High_Level_Security_Mechanism_Name_Using_GMAC and Cosem_High_Level_Security_Mechanism_Name. The GMAC method descriptor takes an sbyte method id. Priority, DedicatedOrGlobal and the security-control enums are renamed too. The contract enums were probably reworked to the longer names, so this file probably fails to compile against them. Nothing about the protocol is wrong. The identifiers have drifted.

I will make the smallest alignment that keeps behaviour the same. The mechanism name becomes Cosem_High_Level_Security_Mechanism_Name_Using_MD5. The method id cast becomes (sbyte)1. This is still method 1 of the association object, which is the reply_to_HLS_authentication call, so the wire content should not change as long as the descriptor encodes it as before. I still need to check how Cosem_Method_Descriptor serialises the sbyte. The result check becomes Contracts.Enums.Action_Result.success, fully qualified. I could add a using and keep the short name, but Action_Result with an uppercase SUCCESS may also live in another imported namespace. Qualifying it avoids ambiguity and keeps the comparison clearly against the contract enum. Keeping an alias for the old HLS_MD5 name in the enum would also be possible, but the other mechanisms are moving to the new names, so following them is more consistent.

Edge cases are mostly about the meaning staying put. The new MD5 mechanism-name member has to map to the same mechanism-name OID value as the old one. Otherwise the AARQ quietly advertises a different mechanism, and the meter rejects the association without any compile error. The same goes for Action_Result.success: it must carry the value the decoder produces for a successful action. If it does not, every MD5 association becomes RejectedByMeter. I will read both enum definitions instead of trusting the names. The comment about pass4 having to run after pass3 on the same instance still holds, because the stored response field is untouched.

Beyond this file, the GMAC and AES mechanisms get the matching renames. Those are alongside in the same rework. Other HLS children, and anything else that uses HLS_MD5 or the old Action_Result, probably need a search through the solution as well.

For tests, I would pin down three things. Constructing HlsMd5 on a meter sets AssociationModel.MechanismNames to the MD5 member. The request built in pass three carries class 15, logical name 0000280000FF and method 1, and its encoded bytes match what the Int16 version produced. Pass four returns RejectedByMeter when the stored single_response result is anything other than success, and goes on to the hash comparison when it is success. A fake meter that returns a canned Action_Response_Normal would make this possible without hardware.